The card data tests for accounts (issue 21) check too little of what the cashier does with an account. The redeem test feeds a hand-made redeem record to the anti money laundering amount. The card test calls the track data logic directly, not the card replacement the cashier uses. The AML limits check, account block and unblock, and recharge refusals have no tests. I want tests that drive these operations as far as they go without a database, so that a change to a split, a tax, a block reason or a gaming-day rule breaks a test instead of reaching a cashier.

Today `RedeemChecksThePrizeUnderExternalControlAndThePaymentOtherwise` builds a `TYPE_CASH_REDEEM` by hand, with devolution 100, prize 50 and tax1 10. It checks that `Accounts.AmountByExternalControl` gives 50 when external control is enabled and 140 when it is not. That shows the formula but not that a real redeem produces those fields. `NewCardTrackDataFailsWithoutItsSequence` calls `CardNumberBusinessLogic.CreateNewCardTrackData(null)` and expects a failed response with a message. That is one layer below the `UserCard` replacement the cashier runs.

For the redeem, I want the record to come from `CashAmount.CalculateCashAmount` in `TOTAL_REDEEM` mode. The splits come from `SplitController(...).SplitBusinessLogic.ReadSplitParameters()` over general params I set. These are split A cash-in and devolution at 100, a 10 percent tax on prize, and a minimum cashable of 1 cent. The account has 300 redeemable and `MaxDevolution` 100. I expect devolution 100, prize 200, tax1 20 and a final redeemable of 0. Under external control the amount checked should be the prize, 200. Without it, it should be what leaves the cashier, 280. The test resets every param it sets to null at the end so other tests in the "Core" collection don't see them. `PromoBalance` and `AccountBalance` probably clash with other names once the new namespaces are imported, so I alias them to `WELVOLIA.Common.MultiPromos`.

For `Accounts.CheckAntiMoneyLaunderingFilters` I want three facts. With no prize limit set, a `FROM_CARD_TO_EXTERNAL` check passes at level None with no report. A recharge identification limit alone doesn't put prizes under control. A `Recharge` under that limit has to read the day's totals, so without a database it returns false at level None. The last case matters most, because refusing when the totals can't be read must stay the behaviour.

For `AccountBlockUnblock`, a block from `FROM_ACCOUNT_BLOCKUNBLOCK` with the blacklist flag should set `Blocked`, give `REQUESTED_CUSTOMER | GENERAL_BLACKLIST` and keep the description. It should still return false because nothing can be written. An unblock from the same source clears every reason. The subtler case is a C2GO card unlocked from `BLOCK_FROM_CASINO_INTEGRATION` with `C2GOLockAction.UNLOCK`. It should drop only `CREDIT_LIMIT` and `CASINO_INTEGRATION_ERROR`, keep `REQUESTED_REVIEW`, and stay blocked. Its later operation needs the cashier session from the database and may throw, so I wrap it in `Record.Exception` and assert only on the card.

Card replacement goes through `UserCard.NewTrackData()` on an empty player card. Generation should be false, no Assignment entry should appear, and `TrackData` should stay empty. With that, the `CardNumber` usings go away.

For recharges, `Accounts.DB_CardCreditAdd` with gaming day enabled and a session whose day is two days back should refuse a `USER` session with `ERROR_RECHARGE_OUT_GAMING_DAY` before reading the account. A `SYS_ACCEPTOR` session must not get that code, because note acceptor recharges belong to the session's day. I don't assert its final result, since it will fail later for other reasons. Lastly, `Accounts.CommonRecharge` with zero amount and zero reward should return false, set the zero warning and leave the error text empty. A recharge of nothing is a warning, not an error.